Docker CLI commands run through the single-argument Run overload are cut off after a fixed 30-second limit. Long-running operations, such as pulls or builds, can legitimately take longer and fail as a result. Callers without a specific timeout should not have one imposed.

Right now Run(command) forwards to Run(command, timeout) with a private DefaultTimeoutMs of 30000. That hard-coded default applies to every caller that doesn't pick a timeout, so any docker invocation through this path is capped at 30 seconds. The fix is to drop the constant and have the single-argument overload pass 0. I still need to check in _cmd.Run that 0 is treated as "no timeout" rather than an immediate expiry. I'm not inventing a larger number because any fixed value just moves the same failure.

The two-argument overload stays as it is, with the same npipe host argument and environment cleaning, so callers that want a limit keep it. I'll move the short overload below the long one now that the constant is gone. A test should check that Run(command) hands 0 to _cmd.Run. I should also look for callers that quietly depended on the 30-second cutoff to avoid hangs.